The non-lethal check in QuestOverviewUI uses an enum member name for the quest map effect type that no longer matches the current QuestMapEffectTypes enum. The check needs to reference the current name so the project compiles again and quests with a non-lethal simple effect are still flagged as non-lethal.

QuestOverviewUI walks the quest's map effect list. For each entry it checks whether QuestMapEffectType equals the simple-effect type. If so, it casts the entry to QuestMapSimpleEffect. When SimpleEffectType is NON_LETHAL, it sets NonLethalBool. The comparison currently names QuestMapEffectTypes.SIMPLE_EFFECT. The enum member names are being renamed across the codebase. In other files, status effects move to SIMPLE/BUFF, trait effects to SIMPLE_TRAITEFFECT, and hubscene outcomes to SIMPLE. For quest map effects the member is SIMPLE, so this reference no longer resolves. The fix is to rename the reference. The logic stays as it is.

The enum type check has to run before the cast, because the cast to QuestMapSimpleEffect is only valid after it. I will keep that order and the j < list.Count bound unchanged. Other places that use QuestMapEffectTypes.SIMPLE_EFFECT probably need the same rename, and I should search for them. A test should confirm two things. A quest holding a simple NON_LETHAL map effect sets NonLethalBool. A quest with only non-simple effects leaves it false.